Exporting the HTML templates to disk is slower than it needs to be. The export first lists every template and then fetches each one again by id to get its HTML, so a database with many templates does one extra round trip per template. The export should read all template ids and their stored HTML in a single pass. The files it writes, the stale-file cleanup and the single-template load behaviour must stay exactly as they are.

Right now the export loop calls ListAll() and then, for every item, calls LoadById(item.TemplateId). That issues one more query per template just to get the html_gzip column, decompresses it, and writes it to TemplateFilePath(reportPath, template.TemplateId). It skips a template when LoadById returns Nothing, which probably only happens if a row disappears between the two reads. That is an N+1 pattern, and its only purpose is the HTML.

My plan is to run one query with the existing Query helper that selects template_id and html_gzip from dbo.pos_html_templates, and to write each file straight from the returned rows. LoadById already holds the logic that handles a DBNull check on html_gzip before calling HtmlStorage.DecompressUtf8. I'll move that into a small shared helper, HtmlOf(DataRow), so both paths decode the same way and can't drift apart. I'm not adding a bulk variant of LoadById or widening ListAll. The export needs only the id and the HTML, not the metadata that Fill populates, and pulling blobs into ListAll would make every caller of it pay for them. The Query helper takes a templateId argument; I pass Nothing for it here, which should be fine, but I'll check that it adds no parameter when the value is Nothing.

Some edge cases carry over unchanged. A null html_gzip still becomes an empty file through If(..., ""). The written set still decides which template_*.html files get deleted. The DataTable goes in a Using block, just as LoadById does. A test should seed several templates, including one with null HTML, and run the export. It should then assert that each file's contents match LoadById(id).Html, or are empty for the null one, and that a leftover template file for a deleted id is removed.